Several gameplay scripts keep their Inspector references as a more general type than they need, so the code keeps hopping through `.transform` or `.gameObject` to reach what it actually uses. In the truck control script, the trailer and door rotation checks read their angles this way. The references should be typed to match their use, so the scripts read plainly and skip redundant lookups, with no change in behaviour.

Today `TruckControl` reads `trailer.transform.localEulerAngles.x` and `door.transform.localEulerAngles.x` in both the 1 and -1 states. It then folds angles above 180 into negatives and compares them against `maxTrailer`/`minTrailer` and `maxDoor`/`minDoor`. The only thing these references are used for is their Transform. So I'll probably make `trailer` and `door` Transforms and read `localEulerAngles` directly. The wrap-to-negative step and the limit comparisons stay exactly as they are. I'm doing this as a type tidy-up rather than caching `.transform` in Start, because caching would just add another field for the same thing.

The same pattern runs through other scripts. `DirectionalArrow` can pass `target` straight to `LookAt`. `SandPicker` can call `SetActive` on `sandInExcavator` directly. `LevelSelection` can use the button's own `transform`. `LevelManager` can assign the spawn entries without `.transform`. Retyping serialized fields may drop existing scene and prefab assignments, so those still need a look. A test should confirm that the trailer and door still stop at their min/max limits, including negative angles.